The staged scenes that the test harness builds are missing several pieces of wiring, so whole parts of the game can't be tested. The logo starts fully visible, so its fade-in can't be checked. The map's chapter islands aren't linked, so the arrow keys can't move between chapters. The ability and shop lists don't scroll. At home, the gates don't lead to their chapters, the clock tower isn't locked, and the home's scenes act on stray placeholder objects instead of the real tower and gates. The shopkeeper's shop doesn't exist. Staged scenes should behave the way the real ones do.

Today `Stage` builds each object by reflection. `Wire` walks a script's fields and fills each one with a fresh concrete child or component. The tables `sCounts`, `sPlaces`, `sShared` and `sCollided` tune that for particular fields, and only `CastleLobby` gets a hand-written fix-up, where its gates get level names. That works when a field wants its own new object. It breaks when a field has to point at something that already exists. `AbilityBooth.springPanel` and `ShopBooth.springPanel` have to sit on the row container they move, or the rows never scroll. `TunnelGate.button` and `ClockTower.button` have to be on the gate itself, because the button switches that gate's collider. `BlacksmithScene.shopBooth` has to be the booth of its own shop.

I'll add a table that maps a field key to a dotted path of public fields, starting from the script, where an empty path means the script itself. I walk the path to a host. If the host already has the field's type, the field gets the host. Otherwise the field gets the matching component on the host's object, and that component is added if it is missing. This handles all five cases with one rule, so I don't need a special builder for each booth. The walk uses plain `GetField`, so every step on a path has to be a public field.

A field whose type is the script's own type links the script to another of its kind. Building a new one probably leads to nested copies, or at least to links nobody asked for. So I skip those fields and leave them empty. The map's islands are a related case. Their `left` and `right` links get set after the fields are filled: for each i from 1 while `GetIsland(i)` is not null, island i-1 and island i point at each other. This relies on island 0 being there whenever island 1 is.

Home needs more than any table can express, so it gets its own builder, called before `Entrance`. Gate i gets `gateCode` i + 1, so the leader comes back from chapter i + 1 at gate i. The clock tower's collider starts off until its scene unlocks it. The clock-tower scene and `UnlockTunnel345Scene` were wired with blank children of their own. I destroy those blanks and point the scenes at the home's real tower and its last three gates. I also add a `Shop`, wire it, give its booth shop id 8, place it at x = 5 near the first gate, hide it, and give it to `shopScene`. The clock tower gets a place at x = -10 so it isn't stacked on the other pieces.

There are smaller fixes too. The logo sprite starts at alpha 0 so the fade has somewhere to start. `PreludeBooth.sprites` gets 4 entries and `BossBooth.icons` gets 5, so those arrays are the right length. Since `Home` is built from `Stage`, every staged home picks up all of this.

Tests should pin down the following:
- the logo is partway through its fade after 0.75 s and fully visible at 1.1 s;
- pressing Right on the map moves to the second chapter once it is unlocked;
- buying an artifact whose row is past the first window scrolls that row into view;
- at home, a locked gate does nothing and an open one loads `level2-0`;
- after the Juggernaut's flight is kept, the home's scene opens gate 5;
- the home shop sells a costume once its stories are earned.